The activities board class no longer builds against the shared libraries. Several enum members and helpers it refers to (the period kinds, the online app mode, the active status, the storage line type, the appointment activity type, the day-remark reference type, and the unqualified `CMisc` helpers) now go by other names or live in other namespaces. Please bring it in line so it compiles and behaves as before. Also, there is no way to get at the board that `Fill` builds except through the rendered page. Other screens and tests need the filled board for a department and period as plain XML: each activity row with its lines and cells.

The board keeps a stored period, `_ePeriod`, and switches on it in the date-range setup, in `Fill`, and in the XML that drives the display. All of those compare against `ePeriod_t.Day`, `Week` and `Month`, which the shared enum probably now names `Daily`, `Weekly` and `Monthly`. The online test uses `AppMode.Online`, while other code, such as the new fast-insert form, already writes `AppMode.OnLine`. The order status check, the storage line type, the "repeat per Qty" activity type and the remark reference type all point at enums or members that no longer resolve. The fix is a rename at each use. No branch gains or loses a case, and the default period stays the day view.

A few of these are not simple spelling changes, and I want to be careful with them. The active-order test becomes `eDbRowStatus_t.Active`. `bIsStorge` is set from `EldeTro.eOrderLineType_t.Quotation`. The per-unit repetition is keyed on `eActivityType_t.TreatType`. The day remark is read with `etblTextRefType_t.DayRemark`. I am taking these as the library's current names for the same concepts, and their numeric values probably match what is stored in the database. That still needs a look against the enum definitions, because a different value would silently change which rows are skipped or repeated. `CMisc` is ambiguous between two assemblies, so I qualify each use: `EldeTro.CMisc.sDayOfWeek` for the weekday label and `EZMisc.CMisc.ToInt32` for the date-as-day-number key of the remark. The reports code already uses `EZMisc.CMisc` for that day number.

For the new output, I could extend the display XML builder, but that one is shaped for the XSL. It emits dates, holidays, remarks and day labels, not the raw rows. I could also use `XmlSerializer` on `_lstBoardActivities`, but it is a `Dictionary` keyed by `ActvKey`, which that serializer will not handle. The header, line and cell classes would also need to suit it. Instead I add a public method that takes a department id and a force flag, calls `Fill`, and writes one `Activity` element per header under a `Board` root. A small static helper walks the public instance fields by reflection. That keeps the output in step when fields are added to those classes, without hand-written code per class.

The helper follows a few rules. Any field that is an `IList` becomes a container element with one child per non-null item, named after the item's type. This is how lines nest under a header and cells under a line. Every other field becomes an element with its text. Null gives an empty string, a bool gives "1" or "0", and anything else goes through `Convert.ToString`. That is culture-dependent for dates and numbers, which is acceptable for now but worth noting. Arrays are also `IList`, so an array field would expand into items too. An object-valued field that is not a list only gets its `ToString`. Properties are not included.

For edge cases: if `Fill` returns false, or leaves the dictionary null, the result is an empty `<Board />`. Any exception is logged through `CLogger.LogErr` under the method's name, and the caller again gets `<Board />` rather than an exception. The method uses whatever `_ePeriod` and date are currently set. Callers must set those first.

Tests should check several things. The board builds and the day period is still the default. An unfillable department yields `<Board />`. A filled day board nests cells inside lines inside each Activity. Bool fields come out as 1 or 0. An order whose status is not Active is still left off the board.